The collection-job tests hand-build the game's stores before each session: the character, god, item, gift, costume and orb boxes, and for the story test the title and story stores. That duplicates the splash's work and can drift from it. A session should start the way the game does, with those stores made by the game's own start. A test should show that a new player boots from init_load to the splash cleanly.

Today `Start()` calls `f.NewSession()` and then calls `Initialize()` on each box whose `Instance` is null. `Story_ReadPartsInOrderGivesExpAndTitle` also calls `CbaseParam<TitleData>.Initialize()` and `CbaseParam<ScenarioDetailData>.Initialize()`. The comments say the splash does this in the real game, so the tests copy the boot instead of running it. When the splash changes what it creates or in which order, the tests pass against a state the game never reaches. I would rather have the fixture's session go through the real first-scene flow and drop these setup calls. I still need to check that `NewSession` (or whatever now drives the start) really reaches the splash before the tests send requests. I also need to check whether the title and story stores come back fresh for each session, because the story test used to reset them itself.

Running the real flow brings one catch. CflowBase reads `Cserver.sameFrame`, and a DorlatraAuth reply that arrives during the request call leaves `IsEnd` false until that flag is read. `ServerFixture.Wait` therefore has to treat `sameFrame || IsEnd` as finished, or it waits until it gives up. A boot test should pin this down. It starts a server with an empty temporary data directory, runs the start flow to `eFlowList.splash`, and asserts four things: that the run succeeds, no exceptions, flows of exactly init_load then splash, and a `Csplash` flow object.